When an employee who belongs to a sub-department is opened from the employee info list, the edit dialog's position is blank or wrong, and saving can lose it. Opening such an employee should show their position, and saving should keep it in the list.

Only a test is being added here. It pins down the round trip on frmEmployeeInfoList. I search for employee code E0002, who probably sits in a child department rather than a top-level one. I then open that row with btnOpen. In the frmEmployeeInfoAdd dialog, the cmbPosition selector's PositionComboBox text has to read 业务员. I save with btnSave, and the single message shown must contain 保存成功！. After the save, the E0002 row in gcEmployeeInfoList must still have 业务员 as its PositionName.

I think the likely cause is that the position selector fills its list from the employee's top-level department only. That would leave the combo empty for a sub-department member, and a save would then write a blank position. Whether the current code behaves this way still needs a look. The test goes through the list form and the dialog rather than a data-layer call, because the loss happens in the UI binding. It relies on the shared Dialogs helper to drive the modal dialog and capture message boxes.